Linking a social account currently puts a loading screen over the game while the link is checked, then drops it before the app reloads as the chosen player. The loading screen should appear only once the player picks a progress and stay until the game restarts as that player.

Right now `Link` creates a loading UI and shows it before `check` starts. It closes it first thing in both `Complete` and `Error`. So the screen covers only the short link check, which can come from a background Facebook login from the options. Then it disappears. The player then sees the choose-progress dialog, and after a choice `Save(selected)` and `_reloader.ReloadApp()` run with nothing on screen. The wait that matters, the reload into the other player's progress, is the part left uncovered.

I'll drop the loading UI from the check entirely and show a fresh one from `_uiFactory.CreateLoadingUi()` just before `ReloadApp`. I won't close it myself, because the reload probably tears the UI down. That needs a look to be sure it doesn't linger. With no loading UI left around the check, the error path and the dialog's cancel callback only reset `_linking`. A test should hit a link conflict, pick the linked progress in `ChooseProgressDialog`, and assert that the game restarts as that user.